The polyline chain class builds a wrong point list in several cases. When single curves are appended one after another, each joint point shows up twice. When a list of curves is added to an empty chain, its real start point is lost. The reversed copy shares the original's point list and box and keeps the points in the old order, so its endpoints do not match its curves. The chain's points should follow its curves exactly, with no duplicates and no missing start, and a reversed copy should be independent and correctly ordered.

When a single curve is added, the code tessellates it and appends every point. The chain only accepts a curve whose start matches the last point already stored, so every curve after the first repeats that joint. I'll skip the first tessellated point once the curve count is above one. That count is checked right after the curve is added to m_curves, so the first curve keeps all its points. The bounding-box loop can still see every tessellated point, because adding the shared point again does not change the box.

The multi-curve add always removes the first point of pnts. That is only right when the chain already has points to join to. On an empty chain it drops the true start. I'll guard the removal with m_points.Any(). The side effect on a list the caller passed in remains, and the comment should say it happens only in that case.

In the reversal method, newPline gets the same m_points and m_bBox references, so changing one chain changes the other, and the points run backward relative to the reversed curves. I'll copy the list and reverse it, and build a new BoundingBoxXYZ with the same Min, Max and Transform. I won't reverse in place, because that would corrupt the source.

Tests should check these cases. Two joined curves give a point count of their tessellations minus one. A batch add into an empty chain keeps the first point. A reversed chain's first point equals the original's last point. Changing the copy leaves the original untouched.